Every photo page request currently bypasses the response cache. That is right for searches over the account's own photos, since an upload or a new tag changes them. But other callers that fetch photo pages always hit the network as well. Those pages should use the custom caching again, and only the account search should keep asking Flickr anew each time.

Right now the private `GetPhotosPage(ht, extras, per_page, page)` adds the extras, per_page and page parameters. It then calls `GetResponse` with `CachingModes.None` hard-coded, and the comment above it says pages are asked anew because uploads, tags or favourites change them. Every caller inherits that, including the search method that adds max_taken_date, license and media. So a blanket "no cache" decision sits in the shared helper, when the reason given for it really belongs only to particular callers.

I want the caching mode chosen per caller. I'll add an overload that takes a `CachingModes` argument and passes it through to `GetResponse`. The existing four-argument signature stays and forwards `CachingModes.Custom`, so the other callers get caching without any edits. The search method calls the new overload with `CachingModes.None` explicitly, and the explanatory comment moves next to that call. I'm choosing an overload over changing every call site, because changing every call site would spread one special case across the file. I should still check whether any other caller, perhaps favourites, which the old comment named, also needs `None`.

A test should pin down two things. Repeated identical searches still go to the network. A page fetched through the default path is served from cache on the second request.